The test covering important links opened from the start also checks that Home's call centre button reaches the global call centre. That is a separate concern, so the test should only cover links opening in the web viewer, keeping its name and purpose focused.

Right now the test named From_the_start_important_links_open_in_the_web_viewer_and_home_calls_the_global_call_centre starts the app and taps "Baggage policy". It asserts that a WebViewerPage shows /pages/baggage. Then it goes back home with ManageTripTests.BackHome and taps callCenterButton, expecting /pages/GCC. The comment says the call centre button finds the global call centre among the links kept. That couples two behaviours in one test. A failure in the call centre lookup would look like a failure of the web-viewer link handling.

I'll drop the navigation back home and the call centre assertion, and rename the test to match what remains. The baggage assertions and the surrounding StartedApp and finally cleanup stay as they are. I should check whether call centre behaviour is covered elsewhere. If it isn't, it probably deserves its own focused test instead of being lost. The remaining test should pin down only that an important link opens in the web viewer with the right page.